The AUTODYN command code no longer matches the current shape of the command and data-model APIs. Commands are started through direct static calls such as RefreshSolution, EditSetup, RegenerateCAERep and ProcessLegacyData. CloseSetup takes its solution container through a setter method. Several files pull in namespaces they no longer use. The add-in should build cleanly against the updated APIs and keep the same runtime behaviour: refresh, close, edit and regenerate steps should run in the same order as they do today.

At present, when a solver run finishes, this command builds a CloseSetup and passes it the solution container through SetSolutionDataContainer(ipc.GetSolutionDCR()). Elsewhere it sets ipc.bRefreshing to true and calls RefreshSolution.InvokeAndWait(context, dcrproj). After that it reads the solution data object and the CAERep location. Those call shapes belong to the old command surface. The sibling files change in the same way: EditSetup, RegenerateCAERep and ProcessLegacyData calls move to their invoker equivalents, AUTODYN_ResultsDataObject becomes AUTODYNResultsDataObject, and IPCBase.AUTODYNIPC becomes plain AUTODYNIPC. So this file has to follow the same convention.

I'll switch the refresh call to RefreshSetupInvoker.InvokeAndWait with the same context and container reference, so the wait semantics stay the same. I'll also assign the container through a SolutionDataContainer property instead of the setter. The refresh is synchronous and bRefreshing is set before it, so the ordering around it must not change. I'll drop the using directives for EventArgObjects, ModelEntities, ModelEntities.Adapters and SolverLocalization. I should confirm nothing in the file still resolves through them, probably by building.

Two things are worth a closer look. I need to check whether RefreshSetupInvoker really targets the same refresh that RefreshSolution did, given the name change from Solution to Setup. I also need to check that the CloseSetup property setter does no more and no less than the old method did. A test should cover the run-complete path: after closing, the CloseSetup should hold the solution container reference. It should also check that a solver-initiated refresh still leaves bRefreshing set and that the CAERep location is read afterwards.